When a buff raises max hp through HpUp, current hp goes up by twice the rise before the clamp. A hero gains more current hp than the buff's increase. Current hp should rise only by the amount max hp grows, and a max hp drop should still lower current hp without killing.

In the else branch of the buff handling in HeroController, for HpUp and HpDown I compute delta as totalHp minus oldTotalHp and add it to currentHp. The existing comment already admits the problem: when the earlier adjustment ran, a rise has been added once there, and this branch adds it again before the clamp. A positive delta is therefore counted twice. A negative delta probably is not covered by that earlier step, since the comment says only a rise is added twice.

The fix is to apply delta here only when it is negative, and to leave the earlier adjustment alone because it already handles the rise correctly. I keep the floor of 1 so a max hp reduction still cannot kill. I also reword the comment to describe the new behavior. A test should check that an HpUp buff raises currentHp by exactly the max hp increase. Separately, an HpDown buff should lower currentHp by the drop and leave it no lower than 1.